The friend tests seed the second player's side inside the first player's setup, so nothing checks that another player, running from its own data folder against the same server records, sees a friend request and can accept it. Menu-level logins should work with a shared server folder, and a later session should be able to log in from the title.

Today MenuFlow.Login creates a player through TownSession.NewPlayer. It then drives the title until the scene is LoginBonus and the protocol manager is no longer connecting, runs ten frames, and returns the server's copy of the user. It has no way to say which server folder to use, and the title-to-login-bonus run is tied to creating a new player. A test that restarts the session as a second player has to log in again on its own data folder, but creating a new player is not what it needs there.

So I give Login an optional server argument and pass it through to NewPlayer, which now accepts one. I also move the title-to-login-bonus loop into its own public ToLoginBonus, so a test can call Session.Start with the other player's folders and then log in. Keeping the default null leaves existing callers unchanged. The friend test should pin down that the second player, started from disk, lists the requester "ロロナ" and accepts the request.